The vacancy-guest test's seeded nights are fragile. The seed is set before the game starts, so any change in how much randomness startup, stepping or building uses shifts the nights' rolls. The guest should still come and leave before the festival holds the clock on day 5.

Right now the test calls Random.InitState(16) as its very first step. After that come StartNewGame, a 2.5-second step, building the vacancy house, and reading the owned save data and the rent from VacancyHouseManager. Any of these may draw from Random, and StartNewGame might even reseed it. So the rolls the nights see depend on everything setup consumes, not only on the seed. Other tests are being reshaped around shared helpers at the same time, and setup here could easily start drawing a different number of values. The comment's promise of "first night, leaves on the third" would then quietly stop holding.

I'll move the seed to just before the coin-counting loop, after the house is built and the rent is read. Then the sequence starts fresh exactly where the nights' rolls matter. The exact night timing may differ under the new seed position, so I'll loosen the comment to claim only what the test depends on: the guest checks in and checks out before the festival holds the clock on day 5. The test should still pin down that rent is paid for each night of the stay and that nobody pays afterwards.